In the "lswrap" handling, the fallback file name used when the SzUIPrefix attribute is missing is built by concatenating two string literals. That is needless and reads as if a suffix were being added to something dynamic. Please make the default name a single plain "Attachment.txt" literal. The resulting name must stay the same.

When a node named "lswrap" is processed, the code looks up the SzUIPrefix attribute. If the attribute exists, TextListItemString takes its Value. Otherwise it falls back to "Attachment" + ".txt". Both operands are constant literals, so the compiler folds them into "Attachment.txt" anyway. There is no behavioural bug here, only a readability one: the split suggests the extension is appended conditionally or to a variable part, which is not the case. I'm writing the fallback as the single literal "Attachment.txt".

I'm deliberately not extending this to other parts of the method. When the attribute is present its value is used as-is, with no ".txt" appended, and I'm leaving that alone. The BOLD, SIZE and ITALIC lookups in the same block stay exactly as they are. Any existing test for a missing SzUIPrefix should still expect "Attachment.txt", and that expectation is what a test should pin down.